The attachment viewer copies the chosen file to a temp path and shows it by type: an image for .png/.jpg, an audio icon with playback for .wav, and a video icon plus playback in the web view for .avi/.wmv. It has two problems. Its image element has the same name as the project namespace, BrilaZa, which makes names in this code ambiguous and awkward to read and extend. The file also still pulls in the AForge video libraries, which it no longer uses. The viewer should behave exactly as it does now, without either problem.

When the viewer opens, it copies m_csFilePath to m_csTempFilePath and hides both the image control and Web_Interface. It then switches on the extension. For .png and .jpg it loads the temp file into a BitmapImage with OnLoad caching and shows it. For .wav it shows the Audio.png pack resource and plays the file with a SoundPlayer. For .avi and .wmv it shows Video.png and navigates Web_Interface to the temp file. All of this is fine. What bothers me is that the image control is called BrilaZa while the code lives in namespace BrilaZa. Inside this class the member shadows the namespace, so any later fully qualified reference such as BrilaZa.SomeType would bind to the control and fail to compile. Readers also can't tell at a glance which one is meant.

I'll rename the control to Image_Interface so it pairs with Web_Interface, and update every reference: the initial hide before the switch, the three Visibility assignments and the three Source assignments. I prefer this to qualifying namespace references with global::. That would only work around the clash and leave the confusing name in place. The x:Name in the matching XAML has to change in the same step, or the generated field won't exist. I'll also search the rest of the project for any other use of the old name.

The AForge.Video and AForge.Video.DirectShow usings are dead in this file, because video goes through Web_Interface and no capture device is touched. I'll drop them. Whether the AForge assembly reference can leave the project entirely depends on whether other pages still use it, and I still need to check that.

Nothing about the behaviour changes. An unsupported extension still leaves both controls hidden. The temp copy still overwrites with true, and BitmapCacheOption.OnLoad still keeps the temp file unlocked. A check should open a .jpg, a .wav and a .wmv in turn and confirm that the right icon or image appears, that the audio plays and that the web view navigates to the video. The project should also build cleanly, which proves the XAML name and the code agree.